On Mono, any database work that runs inside a transaction scope and awaits something fails when the scope is disposed after the await resumes on another thread. Mono needs to run these operations without that failure. Windows/.NET keeps its transactional behavior unchanged.

The factory method currently builds a TransactionScope from the requested scope option and isolation level, and passes TransactionScopeAsyncFlowOption.Enabled so the ambient transaction follows the async continuation. Mono does not implement that flow option. Its ambient transaction stays tied to the thread that opened the scope. When an await resumes on a different thread, disposing the scope throws. Trying to force continuations back onto the original thread would mean changing every caller. Dropping the scope entirely would also break callers that expect an IDisposable scope.

So I detect Mono once, by checking for the Mono.Runtime type, and cache the result in a static field. On Mono I return a scope with TransactionScopeOption.Suppress. That keeps the call sites intact, but there is no longer any atomicity: each statement commits on its own. I'll state that clearly in a comment, because a failure partway through can leave partial writes. A test should pin down that on .NET the scope still carries the requested isolation level and async flow. Verifying the Mono path probably needs a Mono run.